When a site's upload settings are added, only the upload server, image types, image size and watermark type are stored. The watermark quality, position, text, font and text size the caller supplies are dropped and replaced by the table defaults. A new site's text watermark therefore never matches what was configured. These values should be saved as given.

Today the insert into Set_Upload names seven columns: SiteId, AgentsId, UploadServer, UploadimgType, UploadimgSize, WatermarkType and AddTime. Every other column gets the table's own default. So although Set_UploadModel carries WatermarkQuality, WatermarkPosition, WatermarkText, WatermarkTextFont and WatermarkTextSize, an Add silently loses them. I'll put those five into both the column list and the values list, keeping AddTime last. The SqlParameter array has to grow to match. Parameters bind by name, but the code fills values by index, so the new entries must be declared in the same order as the index assignments. Otherwise a value lands in the wrong parameter or an index runs past the end.

WatermarkImg and WatermarkImgopacity stay out of this insert. The image watermark file and its name are set up separately. I still need to check whether Update writes the same five fields. A test should add a row with distinct values (for example position 9, quality 90, text "EvmeRia", font Arial, size 24), read it back, and assert each value is stored rather than the default.